The time profiles list-screen job test creates profiles whose night time detection mode differs from what the edit dialog produces for a new profile, so its comparisons go wrong. The test's new objects should match the dialog's defaults, so that the round trip through the dialog is checked faithfully.

The test runs ListScreenJob.RunAsync for TimeProfilesComponentViewModel. Its entity setup lambda only assigns the text to o.Name, and each profile then goes through TimeProfileEditDialogModel and is saved with state.SaveEntityAsync. The dialog probably now starts a new profile with night time detection turned off. The object the test builds keeps whatever NightTimeDetectionMode2 default TimeProfile2 has, so the entity the test expects and the one the dialog produces no longer agree on that field. I need to check whether that default differs from DoNotDetect, or whether the other files being changed alter it.

I will set the mode in the test's lambda instead of changing the dialog. The dialog's behavior for a new profile is intended, and the test should reproduce what a user gets. The lambda is an expression, so a tuple assignment sets Name and NightTimeDetectionMode together and stays short. A comment will say why the mode is set. The rest of the test, the timetable save included, stays as it is. The test should pin down that a profile created through the dialog comes out with the same name and with NightTimeDetectionMode2.DoNotDetect.